The main menu screen code is hard to read because many local variables carry meaningless names such as flag, num, text and componentInChildren. A reader cannot tell what a value means without tracing it back. Some calls to the localisation manager also carry a global:: qualifier that adds noise. Please give these locals names that say what they hold and drop the redundant qualifier, without changing any behaviour. Other screens and tiles in the project are getting the same cleanup, so the codebase should read consistently and be easier to maintain.

Several methods in MainMenuScreen use generic local names. In the notification tile controller, Update stores the result of m_ShowFunc in a variable called flag and compares it with m_Tile.activeSelf. Initialise fetches the tile's UIButton into componentInChildren, then clears its onClick and adds the popup's ShowMenu. ShowMenu declares a bool called flag that only receives the out value from GetSetting("TutorialComplete"). AddAccessoryBadge splits the item name at the underscore using num and text. The purchase tutorial setup fetches a UIEventTrigger and a UIButton as componentInChildren and componentInChildren2. None of these names tells the reader what the value is, and the code comments have to carry that meaning instead.

I want each name to state its role. In Update the value becomes shouldShow, because it decides whether the tile should be visible. The button in Initialise becomes button. In AddAccessoryBadge, num becomes underscoreIndex, and text becomes characterName, because it is the prefix before the underscore with its last "Character".Length characters stripped when it contains "Character", or null if it does not. In the tutorial setup the two components become eventTrigger and button. I am renaming in place rather than restructuring the methods, because the task is readability with identical behaviour. Extracting helpers or reworking the logic would widen the change and make it harder to check.

The ShowMenu variable needs care. I name it tutorialComplete after the setting it receives. However, m_MainContent.SetActive is driven by the return value of GetSetting, not by this out value, and the variable is not read afterwards. I keep that call exactly as it is, so the new name describes what the out parameter holds and the argument to SetActive stays the same. The existing comment already says the content depends on what GetSetting returns.

I am also dropping global:: from SingletonMonoBehaviour<global::LocalisationManager> in Start and in the advert result handler, matching the unqualified form used elsewhere. This is only equivalent if no other type named LocalisationManager is visible from this file's namespace or usings. Otherwise the unqualified name could bind to a different type. I still need to check that before relying on it. The same qualifier removal is happening in MiniShopPopup, so the answer should hold across both.

On edge cases, behaviour must stay the same, including the paths that look fragile. In AddAccessoryBadge, if the item name has no underscore, IndexOf returns -1 and Substring throws. The null-conditional on characterName when building accessoryName still handles the null branch. I am not touching any of that logic here. The renames must not add or remove evaluations or change their order, so every call happens exactly as before. The Update toggle still runs only when shouldShow differs from activeSelf, and it still sets repositionNow. Initialise still clears onClick before adding the handler, so calling it again still leaves a single handler.

For verification, the main check is that the project compiles, which confirms that every use of each renamed local was updated and that LocalisationManager resolves without the qualifier. There is no new logic to cover. Any existing tests or a manual pass should show the same results: notification tiles appear and hide as before, the high-score title and the no-ad error messages still localise correctly, the tile button still opens its popup, and the purchase tutorial still advances on double click while the button's click handlers are cleared.